In the gateway IP lookup, the variable holding the result of the DNS host lookup is named `myEnum`, though it is a host entry, not an enumeration. The misleading name makes the code harder to read and maintain. It should have a name that matches what it holds, with behaviour unchanged.

The method starts with `ip` set to `UnresolvedIP`. It calls `Dns.GetHostEntry` on `m_FixedGatewayIP` from the `SrvrMan` singleton. If the entry and its `AddressList` are non-null, it takes the first address, then logs "Found IP: {0}" and returns `ip`. The local that holds the `IPHostEntry` is called `myEnum`, which suggests an enumeration or enumerator. A reader might wrongly think the result gets iterated. I'm renaming it to `hostEntry` to match its type and role. I'm not rewriting the lookup.

This is purely a rename within one method. Every use is local: the null checks and the `AddressList[0]` index. The existing comments still hold: `GetHostEntry` throws on an unresolvable name, and an empty `AddressList` would throw at the index. I'm deliberately leaving both behaviours alone so the change stays a no-op. No tests need to change, and nothing outside this method refers to the local.